The menu canvas script has several names that are hard to read or misspelled. The accessories-pile toggle flag is spelled "accesories". The async level load is held in a field called just `obj`. The method that hides the pile after the closing animation is spelled "clossing". These names make the script harder to search and to understand, and the rest of the project is getting the same cleanup. Please give them clear, correctly spelled names. Nothing should change in how the menu behaves, in the pile open/close animation, or in the loading bar.

Right now the script keeps a private bool, `accesories_pile_status`, that records whether the accessories pile is open. `Start` clears it. So do the bike-reset code and the path that starts play mode. `show_hide_accessories_pile` flips it. On closing, that method plays the "accesories pile anim" clip in reverse from `normalizedTime` 1. It then calls `Invoke("after_clossing_pile", …)` with the clip's length, so the pile is hidden only after the reversed clip has run. A private `AsyncOperation obj` holds the result of `Application.LoadLevelAsync("play_mode")`. `OnGUI` checks it against null, sets `allowSceneActivation`, and copies `progress` into `loading_bar.fillAmount`.

Nothing is broken here. The names are the problem. `obj` says nothing about what it holds, and the misspellings get in the way of searching. I'll rename the flag to `accessories_pile_status`, the field to `load_operation`, and the method to `after_closing_pile`. The comments that mention these names get updated too, including the one in `OnGUI` that says the field is non-null only after `start_play_mode`.

The method rename is the one that needs care. `after_closing_pile` is reached only through a string in `Invoke`, so the compiler won't notice if the string and the method name drift apart. The string has to change in the same edit, and the comment next to it should name the new method. The other scripts being cleaned up follow the same rule, each string updated together with its method. The clip name "accesories pile anim" is different. It is the name of an animation asset, not a code identifier, so I'll leave its spelling alone in all three places. Changing it in code without renaming the clip would make the indexer lookups fail at runtime.

I also considered whether anything outside this script refers to these names. Both fields are private and have no serialization attribute, so probably no scene or prefab data stores them and the renames shouldn't lose inspector values. That still needs a check. The method has no access modifier, so it's private, but an animation event or a `SendMessage` call could still name "after_clossing_pile" by string. I'll search the project and the clip's events for the old spelling before I settle on this.

No behaviour should change. `load_operation` is still set to null at the start of the `!global_haldler.start_play` branch and assigned in the play-mode path. `OnGUI` still updates the bar only while it's non-null. Every place that used to reset the flag still resets the renamed one, so the open/close toggle keeps the same state machine.

To check it, I'd open and close the pile and confirm two things. First, the pile hides and the show button comes back after the reversed clip finishes; if the `Invoke` string is wrong, that step never happens. Second, opening after a close works. I'd also start play mode and confirm the loading bar fills. A project-wide text search for "after_clossing_pile", "accesories_pile_status" and the bare `obj` field in this class should come back empty. The "accesories pile anim" clip name should still be there.